The xdata writer that tags an object with an application name and the current release lives in the loop class. The stirrup, loop and spiral writers also need it. Also, the diameter-to-model-units conversion is duplicated in more than one command. Each helper should live in one natural shared place so there is no duplicated or oddly placed logic.

Today the stirrup xdata writer in this file registers XdataAppNameStirrup and writes a two-value result buffer: the reg app name plus SrcVersion.CurrentRelease. It does this inline. The loop class has its own shared WriteAppName doing the same thing for any app name, and the spiral writer borrows it from XdataLoopX. That makes loop the accidental owner of shared logic. I'll move WriteAppName into XdataStirrupX as a Friend Shared routine taking the id and appName. The stirrup Write then calls it with XdataAppNameStirrup. In the other file, loop and spiral call XdataStirrupX.WriteAppName, and that file drops its SrcVersion import.

The behavior should stay identical. Assigning XData with only that app's buffer still replaces just that app's entry. The diameter conversion gets the same treatment. The crosstie command's private ToModelUnits and the other command's DiameterToModelUnits become one Friend Shared DiameterToModelUnits in the class that also holds the initialization routine. Callers still need checking to confirm they resolve it. A test should confirm that each writer stores its own app name with the current release and that other apps' xdata survives.